Querying the standard boundary-scan cell types for IEEE 1149.1-1994 returns only the cells that 1994 added, and the 2001 query also leaves out the 1990 cells. Each revision's set should include every cell defined by earlier revisions. Otherwise BSDL files that use the original 1990 cells under a later standard are treated as unknown.

Right now GetStandardCellTypes returns m_cellsDot1_1994 on its own for Std_1149_1_1994. The comment says that field holds only the cells added in 1994. For Std_1149_1_2001 it joins m_cellsDot1_1994 with m_cellsDot1_2001, and the comment says the 1990 cells are deliberately left out. The 2013/2015 case builds on the 2001 result and filters out BC_6, so the 1990 cells are probably missing there too. That is the bug: the later revisions kept the 1990 cells, so they should not disappear.

I'll make the 1994 case return m_cellsDot1_1990 followed by m_cellsDot1_1994. The 2001 case will call the function recursively for 1994 and append the 2001 additions. This copies the chaining the 2013 case already uses, so each version is defined in one place. Joining all three lists by hand in the 2001 case would repeat the 1994 definition. I'll rewrite the 2001 comment to match. Tests should check that 1990 cells such as BC_1 appear in the 1994 and 2001 sets and the ones built from them, that the order and contents of the 1990 set stay as they are, that no cell appears twice, and that BC_6 is still filtered out of the newer sets.